The two-section analysis breaks when a shown cell type has a space in its name. The name reaches the R script split into several arguments, so the script gets the wrong cell types. The form also leaks resources. The input CSV stays open if parsing throws, which can leave the file locked. Each time the image is regenerated, the old bitmap is kept in memory. The cell-type dialog and the Rscript process are never released. Cell type names should reach the script intact, and these objects should be released once they are no longer needed.

When the analysis starts, StartAnalysis builds the trailing arguments by adding a space and each shown key from display_array, in dictionary order, with no quoting. The script path, working folder and CSV path are already quoted, but the cell types are not. A key such as "T cell" therefore arrives at point.twosection.interface.R as two arguments, "T" and "cell". The fix is to wrap each key in double quotes, which matches how the earlier path arguments are built. Keys stay in dictionary order and stay after the eight crop coordinates. I also need to update the comment above the loop, which currently says the keys go in unquoted and split on spaces.

The other problem is resources that are never released. ImageVisualize and GenerateImage both open a StreamReader on the CSV and call Close only at the end. A float.Parse failure on a bad row, or a missing key in display_array or color_array, skips the Close, so the file handle stays open until finalization. A SetPixel call past the bitmap edge, which the comments already warn about, does the same. I'm wrapping each reader in a using block so the file closes on any exit path. The existing Close calls can stay inside the block, since calling Close and then Dispose does no harm, and keeping them leaves the loop bodies unchanged.

GenerateImage sets ImgOriginal.Image to null and then assigns a new Bitmap, and it never disposes the old one. It runs every time the cell-type selection changes, so these GDI bitmaps pile up. Before clearing the image, I'll call Dispose on it with a null check, because the first call has no image yet. One thing I still need to check is whether anything else holds the same Bitmap object, such as whatever fills group1image and group2image. If the crops are separate bitmaps this is fine. If they share the object, disposing it would break them.

In btnSelectCellType_Click, SelectCellTypesForTwoSections is a modal form shown with ShowDialog. A form shown that way is not disposed when it closes, so it should be in a using block. The early return when the result is not OK still disposes it. The values read back (dotsize, color_array, display_array) are plain fields copied before disposal, so they stay valid. The same applies to the Process in StartAnalysis. Putting it in a using block releases its handle after WaitForExit, and the success or failure message and the TwoSectionResults window stay inside the block unchanged. The return when the message box is not OK leaves the block cleanly. The outer try/catch and the directory creation stay as they are.

Quoting does not handle a key that itself contains a double quote. That is a separate case I'm not addressing here, and I don't expect it in cell type labels. Doubling up the quotes on the already quoted paths is not an issue, because I'm only adding quotes around the cell-type arguments.

Tests should check three things. A cell type with a space reaches the script as a single argument, with the rest of the argument order unchanged. After a parse error in either reader, the CSV can be reopened or renamed right away. Changing the cell-type selection many times does not keep growing the number of live bitmaps. A quick manual check should also confirm that the cancel path of the dialog still leaves the image and the crops as they were.